After winning a hand, a fresh account still at the table can get the "change channel" popup even though its winnings do not take it past the room's entry limit. The popup should appear only when a win actually pushes the player's money beyond that limit.

The popup is meant to appear only when a win takes the player's money past the room's ENTRYLIMITMONEY. The rebet test shows the case that is wrong: a new account wins 1K and is back to its starting money after rebetting. Nothing there should push it past a sensible limit. I suspect the fake server's room rules for room 102 use a limit low enough that a new account's starting chips plus a 1K win cross it, so the popup fires on nearly every win. The better fix is probably to make the default rules match real play rather than adding special cases in the client check, though the check itself still needs a look.

Once the default changes, WonPastTheEntryLimitTheChangeChannelPopupTakesMeToTheNextChannel would no longer get the popup it depends on. That test should set its own limit in Handlers.RoomRules[102], using 1100000, which a new account can sit down under and then pass by winning, instead of relying on the default. The rebet test should also assert that no changeChannelAlert exists after the win. That pins down both sides: a win past the limit gets the popup, and an ordinary win does not.